The AOT stub class preserves only the `!=` operator for StyleSheet. It is missing the `==` operator and the bool conversion. On AOT platforms, visual scripts that compare StyleSheet references with `==` or test them as booleans can then fail because code gets stripped. Every type that has operator stubs should preserve all three: the implicit bool conversion, equality and inequality.

Right now `UnityEngine_UIElements_StyleSheet_op_Inequality` is the only operator stub for StyleSheet. It declares default `UnityEngine.Object` values and compares them with `!=`. It also builds a `StaticFunctionInvoker` so the generic instantiation is kept for AOT. The class summary says op_Implicit covers the bool conversion and op_Equality covers `==`, but StyleSheet has neither. I'll add both as separate preserved methods in the same style as the existing stub. `UnityEngine_UIElements_StyleSheet_op_Implicit` casts an Object to Boolean and instantiates `StaticFunctionInvoker<UnityEngine.Object,System.Boolean>`. `UnityEngine_UIElements_StyleSheet_op_Equality` uses `==` with the three-argument invoker.

Every stub takes no parameters, so the names must be unique. I'll keep the `Type_op_Name` pattern so they can't collide. The bodies run on null defaults. As the existing comment notes for `!=`, this only relies on Unity's overloaded operators handling null. I'll pin this down with a test that groups the preserved stubs by the prefix before the last `_op_` and checks that each group has exactly op_Implicit, op_Equality and op_Inequality. Another generated file only adds Cinemachine inequality, which probably means those types still need their missing stubs for that test to pass.